When products, their models, prices and options, or favourite groups come back from the service with some text fields missing, the local database stores those fields as null. The code that later reads these rows back treats many of those columns as always present. A single missing name, URL, title or code can then break loading of cached catalogue data or saved favourites. Any text column the reader uses without a null check should be stored as an empty string instead of null. Other columns should keep their current values, including null.

Today PCDatabase writes service responses straight into local tables through Put, passing each property as it is. For Products that includes Name, Unit, BrandName, the image URLs and DefaultSpecification. For ProductModels it includes U3DFileUrl and PlanformUrl. Textures carry URLs from the texture itself and from its wrapper, where a missing Wrapper is already replaced by an empty ServiceResponseWrapperData. Then come material names and colours, sub-group codes and shader URLs, price codes and descriptions, option and option-detail titles, and the favourite group and group-product fields. When the service leaves any of these strings out, the property is null and the row gets a null.

The reading side, CDataBaseLocal, probably pulls many of these columns into strings with no null check, so a null cell surfaces later as a failure far from the write. I could harden every read, but there are many readers and the write path is one place. Normalising on the way in fixes every later read at once. I'm adding a small private static Text helper that turns null into "". Its doc comment records the rule: only text that CDataBaseLocal reads unchecked gets stored empty.

I don't want a blanket rule that blanks every string. Some columns are wrapped and some deliberately are not. In ProductModelMaterials, Name and RGBAColor get Text but HSVString and TextureUVString do not. In FavoriteGroup only key is wrapped. GUID, ParentGUID, angel, coordinate and ImageKey are not. In FavoriteGroupProduct, GroupGUID, originalSize, realSize, coordinate and FlipStatus are wrapped, but ProductDtoTextureURL and PriceOptionalDetailGUID are left alone. My guess is that the reader already handles null for the unwrapped columns, or that null carries meaning there, so turning them into "" could change behaviour. That needs a check against each reader before I trust the split. Values that are already non-null stay as they are: the .ToString() IDs, the numeric and boolean fields, and JsonData from JsonConvert.SerializeObject.

The edge cases are a wholly absent wrapper, which already gives a default object whose null URLs now become "", and empty child lists, which Each already turns into empty enumerations. Keeping the original property as the argument and only wrapping it leaves column order and count in each Put call untouched. I'll re-read each column list against its value list anyway, since the calls are long and easy to shift by one.

Other parts of the project are changing alongside this, mostly adding explicit float casts where wall, corner and size values feed Vector2, Vector3 and mesh helpers. That suggests some of those data types are now double. It isn't part of this fix, but I need the build to stay consistent around it. Any other writer that feeds the same tables would need the same treatment, and that still needs a look.

A test should store a product whose Name, URLs, price description and option titles are null, along with a favourite group product whose coordinate is null. It should then read them back through the local reader and expect empty strings with no exception. It should also assert that a column deliberately left unwrapped, such as HSVString or ImageKey, still reads back as null. That way the selective rule is pinned down rather than quietly widened.